The lose-fish info screen still reaches the string table and the asset loader through LSingleton. The rest of the project now uses Singleton for its shared instances, so this screen falls out of step. It should show the fish's length, unit text and swimming model the same way it does today.

UiLoseFishInfo reaches two shared services through LSingleton. It asks StringUtil for string 150, the unit appended to the length, which is scaled by 100 and formatted with "{0:N}". It asks LAssetManager to load the fish model from the "fish" bundle using FishPatch and FishMolde. The new code alongside it, CreateFish and LDataManager, reaches these services through Singleton<StringUtil> and Singleton<LAssetManager>. Keeping LSingleton here would probably leave this screen on a separate accessor, or break it if that accessor goes away. So I'm only switching to Singleton and leaving the format string, the scaling, the bundle name and the loadingFish callback as they are.

Other files still using LSingleton need a look as well. A UI test for this screen should pin down the fish name, the length shown as the scaled value followed by string 150, the star level, and that the model loads and swims.